The spin leaderboard's row script no longer fits the player stats it reads. It asks for a name field, a dead flag, a turn object and a rank that the stats component does not expose under those names. It also leans on several classes the game lacks, so the row cannot build or run. The row should show "Name (rank)", the spin points and the badge for the player's displayed rank. It should colour the local player's row and light its turn marker only when that player's turn light is on. A test should hold this in place.

LeaderBoardDataSpin builds its name text from stats._playerName and compares that against PlayerStatus._instance._playerName to pick ourColor. It checks stats.isDead for the dead colour and mirrors stats.turnObject onto TurnObject. It hides the delta by calling _setTargetToVisible straight on _deltaAnimator. PlayerStats names these things PlayerName, Dead and turnLight, so the row is written against a shape that is gone. The rank fields and the small local-status, movement, chat and hover-animator classes the row touches probably need to exist before it compiles at all.

I point the row at the stats names that exist rather than adding alias fields to PlayerStats, because aliases would leave two names for one SyncVar-backed value. rank and _uiRank are leaderboard concerns, so they go in a separate partial of PlayerStats, and that class becomes partial. The delta hide goes through GetComponent<UIHoverAnimator>() on _deltaAnimator, which is probably not typed as that animator itself. PlayerStatus and ChatManager set their _instance in Awake, so the row must not read them before they wake. The dead path swaps the icon texture and never switches it back. I leave that alone here.

The test builds a scene with the local status named "Ann", a chat manager, and a player whose stats are ("Ann", rank 2, _uiRank 1, 5 points) plus movement. It switches the turn light off after start and runs two frames. It should pin the text "Ann (2)", the points "5" and bg.color equal to ourColor. The badge must be the same sprite as Ranks[1]. TurnObject must be inactive.